The autolander's coin pickup planning is unreliable. When the keep-direction mutation is active, it tends to throw away good plans or keep worse ones once a coin is the goal. Coin distance stops being measured after the first collision, and is not measured at all when collision checks are off. The thrust-adding mutation also works on the wrong plan after it extends a plan with a trailing freefall. It also never treats the first thrust as the one before the insertion point. I want plans toward a coin to be compared and mutated consistently, in both the coroutine and the regular lander.

Both AutoLander2Coroutine and AutoLander2 evaluate a plan with GetFlightPlanResult, passing the coin collider as grab, and then compare results with BetterFlightPlan. MutateRandomKeepDirection is the exception. It walks along one random direction for up to 50 steps, but re-evaluates each step with null for grab. The plan it starts from was scored with the coin. A grab-less result carries a GrabDistance of 0, so the first step compares a cost without the coin term against one that includes it. The walk can then accept steps that move away from the coin, and the plan it hands back looks better than it is. The fix is to pass grab through Mutate into MutateRandomKeepDirection and use it in that evaluation. The other mutations never evaluate anything, so they don't need it. I could have stripped the coin term from the baseline instead, but the caller compares the returned plan against plans scored with the coin, so every score should use the same cost.

In GetFlightPlanResult, GrabDistance is only updated inside the block guarded by CheckCollisions and CollideTime still being Infinity. Coin proximity after the first recorded collision is ignored, and with CheckCollisions off it is never updated at all. That is wrong: touching a floor does not end the flight for scoring purposes. I'll move the minimum-distance update out of that block so it runs on every sampled position whenever grab is non-null. The overlap test stays gated as before, and I'll trim the comment so it only mentions overlaps. When grab is null nothing changes.

The thrust-adding mutation, probably MutateAddThrust, has a branch that builds a longer plan with an extra coast thrust sized from plan.Result.FreefallTime. The code after it keeps reading plan and writing into newPlan, so the extension is dropped and the new array is overwritten. I'll reassign plan to the extended plan and reset newPlan to a fresh FlightPlan, so the insertion or jitter applies to the extended plan. The extended plan has no evaluated Result of its own. I still need to check that nothing further down in that method reads plan.Result after the reassignment.

The check for the thrust before index uses index - 1 > 0, so when index is 1, thrust 0 is never recognised as matching the drawn direction. Changing it to >= 0 lets the first thrust be jittered like any other. The earlier part of the condition still guards against a negative index, so index 0 stays safe.

AutoLander2 has the same Mutate, MutateRandomKeepDirection and extension code, and it gets the same grab plumbing and extension fix. Its comment about passing no coin becomes wrong, so it should say the coin is passed so costs compare with the plan's own. Both call sites of Mutate in each class, hill climbing and the population loop, need grab passed through. Whether AutoLander2's result function has the same gated grab-distance update, and the same > 0 bound, still needs a look.

Tests should pin down four things. With CheckCollisions false, a trajectory passing near the coin gets a finite GrabDistance equal to the closest approach. A trajectory that collides early still records a closer approach made after the collision. MutateRandomKeepDirection with a coin never returns a plan whose coin-inclusive cost is worse than the input's. Finally, the thrust-adding mutation on a plan whose extension branch triggers returns a plan that still contains the appended coast thrust.